The SQL database installer fails in several everyday setups. Installing against a default or remote SQL Server instance crashes while checking the local service. Usernames or passwords containing characters such as semicolons or quotes produce a broken connection string, and any "master" inside the server name, username or password is corrupted when switching to the main database. Relative source files are not found under the startup folder. The Windows-authentication setting does not refresh the UI, and one branch continues after it should stop. Registry handles are also left open. All of these should just work.

Several unrelated faults sit in this installer class. The smallest is in the setter of the Windows-authentication property. It raises OnPropertyChanged with "UserWindowsAuthenticationForInstallation", which is probably not the property's actual name, so bindings to UseWindowsAuthenticationForInstallation never see the change. I will raise the notification under the correct name. Further down, in the branch that sets installationGotCanceled to false, the code falls through into whatever follows. Probably that branch is meant to end the method, so I will return there.

The service check builds "MSSQL$" plus the instance name and reads serCtrl.Status straight away. For a default instance or a remote server there is no local service with that name, and Status throws InvalidOperationException. I will read the status once inside a try block and return quietly on that exception, since there is nothing local to start. I will not look the service up in the list of all services first. Catching the one documented exception is simpler and covers both the default-instance case and the remote case. Start is still called only when the status is not Running.

For the source-file fallback, the code appends from.FullName to Application.StartupPath. FullName is already absolute, resolved against the current directory, so the combined path is nonsense. The lookup should use the original source string instead, with environment variables expanded through BrivoNor.Utils.Files.Files.ReplaceEnvironmentVariables, and join it with Path.Combine. In the registry lookup for the SQL group, the setup, instance and sqlServer keys are never closed on either path. I will close setup, instance and sqlServer before the early return. I will close instance at the end of each loop iteration and sqlServer before the final return null. A using block would be tidier, but explicit Close calls keep the existing shape of the loop.

The connection string is built by concatenating "User Id=" and "Password=" with the raw values. A password containing a semicolon, an equals sign or quotes breaks parsing. I will put the credentials into a SqlConnectionStringBuilder and append its ConnectionString, so the values are quoted properly. The later switch to the main database does connectionString.Replace("master", _mainDBName). That also rewrites "master" wherever it appears in the server name, user or password. Parsing the full string into a SqlConnectionStringBuilder and setting only InitialCatalog fixes that. It relies on the rest of the string being valid for the builder, which the credential change helps ensure. I also need to update the comment there, which still says "master" is replaced anywhere in the string.

Tests should cover several cases. A password such as one containing ';' and '"' must round-trip through the built connection string. A username containing "master" must survive the catalog switch, and InitialCatalog must become the main database name. The service check must not throw for a non-existent service name. A relative source must resolve under the startup path. The property-changed event must fire with the correct property name.